Callers that need repository results as plain key/value rows (for generic display, serialization or row-helper style reading) must currently fetch typed entities and convert each one themselves. The LiteDB repositories should offer the same dictionary-shaped reads as the other repository implementations: all records, records matching a field, and a single record by FriendlyID.

This LiteDB repository already has GetAll, GetBy(fieldName, fieldValue, shouldTrimBeforeComparing), and a FriendlyID lookup. That lookup calls GetBy on "FriendlyID" and returns the first match, or null. What it lacks is any way to return rows as dictionaries. The in-memory repository and the other LiteDB repository are gaining GetAllAsDictionary, GetByAsDictionary and GetByFriendlyIDAsDictionary, so the shared repository interface probably requires them as well. This class needs the same three methods so it keeps compiling and behaves the same way.

I'll build each one on the existing typed queries and map every entity through the ToDictionary extension, which means importing TELTATRO.Data.Core.Dictionaries. I'm not writing a separate query against BsonDocuments, so the filtering and trimming logic lives in one place. The FriendlyID variant reuses GetByAsDictionary with trimming on by default, matching the typed lookup. It takes the first match and casts it with `as Dictionary<string, object>`. If ToDictionary returns some other IDictionary type, that cast yields null, so I should check what it actually returns. A missing FriendlyID should return null. Tests should cover those cases, plus checking that the field values come through under their property names.